The nested helper classes inside DCMCalculatorUV (the spline solution holder, its candidate identifier and the search interval) do not compile. Their constructors assign state that the classes never declare. The calculator needs to build again, and each helper needs to keep its owner, segment, bounds, parameter and point so the spline solving code can read them back.

The constructors of SplineSolutionHolder, Identifier and Interval already store their arguments. Interval's constructor, for example, begins with `anc = holder`. None of those names exist as members, so the file fails to build. C# nested classes carry no implicit reference to an enclosing instance, so the owning holder or calculator has to be stored in an explicit member. The holder also probably keeps the candidate sequence and a delta tolerance. I plan to declare each member with the type its constructor argument implies: the calculator for the holder, the holder for Identifier and Interval, int for segment, double for the parameter, delta and the two bounds, plus the Interval, PointUV and com.fenvovio.jgl.Sequence references. I keep the odd names such as ana, anb and anc as they are, because the existing code already refers to them.

I am making the members internal readonly. That holds only if nothing assigns them outside a constructor, which I still need to confirm across the partial class. If something does, readonly has to come off rather than the code being restructured. The holder's constructor fails early on a null outer through getClass. That behaviour should not change. DCMCalculatorXYZ has the same three nested classes and needs matching declarations, with PointXYZ in place of PointUV. A test should first confirm the project compiles. It should then construct an Interval and an Identifier and check that each value passed in, including the holder reference, reads back unchanged.